The doc comments on SensorID are awkwardly worded and over-wide. The class summary restates the text form twice ("MMMMMRRYYPPPP" and "SO-MMMMMRRYYPPPP") and has a line that runs far past the others. The string constructor's summary has an overlong line too. The comments should read cleanly and wrap evenly.

The class summary for SensorID describes the text form as the 13 digits MMMMMRRYYPPPP. It then says this is also the calibration folder name after "SO-" and repeats it as SO-MMMMMRRYYPPPP. That one line runs well past the width of the other comment lines. I want to say it once: the text form SO-MMMMMRRYYPPPP is also the calibration folder name. Then I rewrap the compact-form sentence. The bit layout stays word for word: 6 bits model minus 20200, 2 bits revision, 6 bits year, 10 bits production number. The model range (20200 and up) also stays as written.

The summary on the string constructor already reads fine. Its second line is simply too long, so I only move "holds none." onto a new line and leave the wording alone. Parsing of the last 13-digit group, with or without the SO- prefix, does not change. No code or behaviour changes, so there is nothing new for a test to pin down. The build should only show that the XML comments are still well formed.